Headers passed to one call of the NetworkRequest GET or POST methods stick around and go out on later calls that never asked for them. This happens because every call shares one HttpClient. An auth token or custom header meant for a single request can leak into unrelated requests. Each call should send exactly the headers it was given, and nothing left over from earlier calls. This matters all the more when calls run concurrently.

Right now both the GET and POST paths loop over the caller's headers and write them into `_httpClient.DefaultRequestHeaders`, removing each key before adding it. They then call `GetAsync` or `PostAsync`. The client is shared, so those defaults persist. A header set by one call rides along on every later call, even one that passes an empty dictionary. Two overlapping calls also mutate the same default header collection at once, which probably can't be trusted. The class summary even states this sticky behaviour. The real fix is to stop touching the defaults at all. Clearing them before each call would still race between concurrent requests. Creating a fresh HttpClient per call would throw away the point of sharing one. So I'll build an `HttpRequestMessage` per call, with `HttpMethod.Get` or `HttpMethod.Post`, put the headers on `request.Headers`, and send it with `SendAsync`.

For POST, the existing `StringContent` (UTF-8, application/json) becomes `request.Content`, so the body stays the same. I'll keep the Remove-then-Add pattern. It's now mostly redundant on a fresh message, but harmless. One edge case: adding a content header such as Content-Type through `request.Headers` probably throws, just as it did on the defaults. I won't change that here. I'll update the class summary to describe the per-call behaviour. A test should send a header on one call and then check that a second call without it doesn't carry it. It should also check that the POST body and media type are unchanged.